The customer balance parsing fills Balance_status_points from the wrong XML element, balance_gift_credits, so customers see gift-credit figures where their status points belong. Status points should come from the balance_status_points element so the displayed balance is correct.

Right now, when the response is parsed, Balance_points and Balance_credits are read from elements whose names match their properties. Balance_status_points breaks that pattern: it is read from balance_gift_credits, and a comment notes the naming mismatch. Whatever the service sends as gift credits ends up displayed as status points. The real status-points value is never read. I'm reading balance_status_points instead and rewriting the comment so it no longer describes the mismatch as intended. Renaming the property would not help, because the data source is the problem, not the name.

If the element is absent, the null-conditional access hands null to Utilities.ConvertDouble. That is the same path the other fields take, so it should probably behave the same way. Whether gift credits still need a property of their own is worth checking elsewhere. A test should feed XML containing distinct balance_status_points and balance_gift_credits values and assert that Balance_status_points takes the former.